The reward element's timer setter takes a parameter called ticks, but callers think of the countdown value in seconds. The parameter name should say seconds so call sites read naturally. How the timer text is displayed should not change.

SetTimer currently takes a long called ticks. It builds a System.TimeSpan from it and, when textTimer is active, picks the format by comparing the value with System.TimeSpan.TicksPerHour. Values at or above that threshold show "{0}H {1}MIN" from Hours and Minutes. Smaller values show "{0}MIN {1}SEC" from Minutes and Seconds. I am renaming the parameter to seconds in the signature and in both places it is used: the TimeSpan constructor and the comparison. Nothing else in the method changes, and the rename touches only this method.

The rename does not change behaviour. The single-argument TimeSpan constructor still reads the value as ticks, and the threshold is still TicksPerHour. So a value that really is in seconds would be interpreted against tick-based units. That conversion and the threshold still need a separate look, and so do the callers, to confirm which unit they actually pass. A test should check that the formatted text for a given input is the same as before the rename.